On the home screen the cards area ends up too tall or stretched past where the streamers or volumes section begins. Separately, nudge handling can crash when no nudged views are found. The cards should stop at that section, and an empty result should be handled without crashing.

In the layout pass, cardBottom is taken from either _volumes.Top or _streamers.Top, depending on whether _streamers is gone. Both are screen positions, not heights. The cards container is then laid out with cardTop + cardBottom as its bottom edge, which adds the offset twice. The cards overshoot by cardTop and overlap the views below. The container's bottom should just be cardBottom. I keep the position-based computation and fix only the Layout call. The alternative is subtracting cardTop when computing cardBottom, but that would muddy a variable that elsewhere reads as a position. The comment gets updated to match.

In the nudge path, the check looks at foundViews for null and then indexes [0], so an empty list from GetNudgedViews throws. I add a Count == 0 guard so an empty list follows the same branch as null, including the ShowFromArchive handling. Tests should check that the cards container's bottom equals the top of the streamers view (or of the volumes view when streamers is gone), and that an empty found-views list takes the no-views branch without throwing.